The prefill transform code in the lodgement service is hard to read and maintain because of vague local and constant names. A node-set/string/number result is just "obj", a regex Match is called "regex", and the "SqNum_" context prefix is named as a "second" sequence-number prefix. Every calculated value also repeats the same invariant-culture string conversion at each call site. I want these named for what they are and the duplicated formatting consolidated. Prefill output, context matching and the values produced must stay exactly as they are today.

The transform code is correct but hard to follow. `getValueFromXPath` puts the result of `XPathEvaluate` into a variable called `obj` and then type-tests it as a string, double, boolean or node-set. The context-rewriting loop stores a `Match` in a variable named `regex`, which reads as if it were a pattern object. The constant `SEQNUM_PREFIX_TWO` holds "SqNum_", and the name hides what it actually is: a distinct "SqNum_" prefix used alongside "SeqNum_". Anyone reading the multiple-instance and multiple-section checks has to look up the constant to understand why two prefixes are tested.

I plan to rename these to say what they hold. `obj` becomes `xpathResult`, `regex` becomes `match`, and the constant becomes `SQNUM_PREFIX`. Its string value stays "SqNum_", so the matching in the prefill-context filter and in the `multipleInstanceContext` and `multipleSectionContext` flags is unchanged. I will rename the constant everywhere it is referenced in this file. That means the `StartsWith` check in the prefill filter and both `Contains` checks in the multiple-context logic. The rename only works if no reference elsewhere still uses the old name, and since the constant is private, the compiler will catch any I miss.

The second smell is that every `CalcElementValue` call site appends `.ToString(CultureInfo.InvariantCulture)`. That happens in the `Calculate` and `SourceCalculate` branches of the main transform and again in the XPath-based branch. It is duplicated and easy to forget when a new call site is added. I would rather `CalcElementValue` return the finished string, with invariant-culture formatting done once inside it. The call sites then assign its result directly to `elementValue`. The method body has to change to match, and I need to confirm there are no other callers that relied on the numeric return type. The important constraint is that the formatting stays invariant. If the conversion silently fell back to the current culture, a comma decimal separator could reach the output on some machines. The date-marker handling also runs after calculation and expects yyyy-MM-dd, so the string content must be byte-for-byte what it was before.

The same kind of cleanup is happening in neighbouring files, so this fits in. Unclear locals like `instanceFile2`, `xElement3`, `client`, `ExtendedTAN` and `outVal` are getting descriptive names. The bare 1/2/3 prefill status codes are being replaced with named status values. None of those should alter behaviour either.

I considered keeping `SEQNUM_PREFIX_TWO` and just adding a comment. A rename is clearer, though, and the constant is private to the class, so the blast radius is small. For `CalcElementValue`, I considered a small helper wrapping the call and the `ToString`. Putting the formatting in the method itself is simpler, because no caller wants the raw number.

Tests should cover a few things. Contexts equal to `PrefillContextRef` must still be accepted. So must contexts starting with the ref plus "SeqNum_", plus "SqNum_", and plus "SeqNum_" followed by "_Instant". A context containing "SqNum_" must still set the instance flag when a target attribute is present and the section flag when it is not. A calculated fractional value must come out with a '.' separator even when the current culture uses a comma. `getValueFromXPath` should keep returning the same strings for string, double, boolean, attribute and element node-set results, including null for an empty set. The regex context replacement should still keep only the matched text and leave the context alone when nothing matches.